The store order detail page shows the buyer's own order entries (receiver, recipient name, region, street address, email, invoice title, phone and mobile) without encoding them. Text containing angle brackets or ampersands is therefore rendered as markup instead of appearing exactly as typed. The receiver name and service time on the same page already display literally, so the page is inconsistent. Every customer-entered field on this page should display as plain literal text. An order with a blank optional field, such as phone, should also not break the page.

In the order view, most customer-supplied fields go straight onto the labels through `models.X.ToString()`: `Reuser` into both `Reuser` and `Reusers`, `Rename`, `Diqu` into `Jiedao`, `Jiedao` into `txtAdd`, `Email`, `Invoice` and `Phone`. `MobileNum` is assigned directly. A Label writes its Text out verbatim, so whatever the user typed in the order form is emitted as raw HTML. Two other spots in this file, `lblDinName` and the service-time suffix on `Deliverytime`, already go through `HttpUtility.HtmlEncode`. The missing encoding on the rest is an oversight, not a choice.

I'll wrap each of these assignments in `HttpUtility.HtmlEncode` to match the existing pattern. I'm not encoding at save time instead: other pages probably read the same columns, and stored text should stay as entered. There is a side benefit. `ToString()` on a null string property throws, while `HtmlEncode(null)` returns null and the label simply renders empty, so an order missing an optional value like phone or invoice no longer crashes the page. `OrderStatus` and similar labels that I fill with deliberate `<font>` markup must stay unencoded, because that HTML is ours. `OrderNo` in `Label1` and the pieces taken from `Internalrecords` deserve a separate look later; I'm leaving them alone here.

Other pages that display the same order fields probably need the same treatment, and I should check them. A test should create an order whose recipient, address and invoice contain something like `<b>x</b> & y`, open this page, and confirm the text shows literally. A second case should leave phone null and confirm the page still renders.